On a PC set to a comma-decimal locale such as German, SyreMex sends numbers like the adaptive-reporting threshold to the node with a comma, and it misreads numbers the node sends back. The node always uses a decimal point, so commands fail or carry wrong values. Numbers exchanged with the node should always use a point, whatever the locale.

In btnSetMonitor_Click the serial "monitor" command text is built from threshold.ToString(). That call follows the thread's current culture, so under de-DE a threshold of 0.5 goes out as "0,5", which the node probably cannot parse. The binary payload written through BitConverter does not depend on culture, so only the text command is affected. The fix is to format the threshold with CultureInfo.InvariantCulture. The register index and duration are integers and do not need it. The status message that follows still shows the threshold in the user's culture, and that is fine for display. The same pattern exists in other places: cal low/high, scale, K factor, and the parsing of replies such as the AP version and firmware revision. Those all need the invariant culture too.

For scale and K factor, I send the parsed values rather than the raw textbox text. That way "1,5" entered by a German user goes out as "1.5".

A test should switch the thread culture to de-DE, set a threshold of "0.5", and check that the node accepts it. It should also confirm that replies parse correctly, for example that an AP version of 0.75 reads back as 0.75m. The test must restore the original culture afterward.